Dynamic resources only check their version again after a full global purge. A fresh fetch of the version file, such as after a game restart, should be enough to trigger a new check, even when the other managers are left as they are. The notify test should exercise exactly that situation. It should also stop leaving its handlers on shared static events, where they can disturb later tests.

Today `DynamicResources.Load` builds a `Strategy` only when `sStrategy` is null. At that point it registers a purge delegate with `PurgeMgr` that resets the field, then asks `FileVersionMgr.Instance.CheckVersion_Version` to check it. So re-checking depends entirely on `PurgeMgr.Purge()` running. If only `FileVersionMgr` is refreshed, the old strategy stays in place and the new version data is never consulted. I want the check tied to the version fetch itself. I'll remember which `FileVersionMgr` performed the check and run it again whenever `FileVersionMgr.Instance` is a different object. That drops the `PurgeMgr` registration altogether. Keeping the registration would leave the behaviour coupled to a global reset and would add one more registration each time the strategy is rebuilt. The comparison is by reference, so it relies on `FileVersionMgr.Instance.Purge()` giving a new instance afterwards. That still needs a look.

The test currently calls `PurgeMgr.Purge()`, which would hide the problem. Instead it should purge only `FileVersionMgr`, pre-purge and purge `NotifyActSystem`, and pre-purge `NotifySystem`, as a restart would. Its lambdas on `NotifySystem.Instance.RefreshNotify` and the static `DynamicResources.OnFinish` need to be kept in variables and unsubscribed once `RunUntil` finishes. The test should confirm that `packs.xml` in persistent data reads `<packs/>` and that `Version.txt` contains `Notify=2`.